The register sheet export has several faults. With Profibus, the Pressure Band 2 rows show the Modbus register numbers. The turbo regulation section writes its comments back into the shared register listing, so later exports or other sheets can show stale comments. When the regulation type or machine type field is missing, the export can fail with a null reference. In one section, an entry is counted even when no row was written. The wanted result is a sheet that is correct for both protocols, leaves shared data untouched, and survives missing fields.

The Pressure Band 2 fault is the clearest. The register number is built in two parts. The zero-padding test checks whether (profibus ? 96 : 97) + i is below 100. The printed suffix, though, is always 97 + i. For Profibus the padding decision follows the 96 base while the digits follow the 97 base, so every Profibus row is off by one. The fix is to print the same (profibus ? 96 : 97) + i expression that the padding test already uses. That keeps the two parts consistent and the Modbus output unchanged.

Next is the turbo section. FindHighestVersion returns a listing, probably a cached one shared across the application settings. FilterTurboRegulationParameters then assigns listings[i].Comment on the items it is given, and the existing comment already warns that this hits the shared item. I could rework the filter to build new items, but the smaller fix is to pass listingTurboReg.Clone() at the call site and reword the comment to say the caller supplies a copy. I still need to check what Clone does. If it only copies the list and keeps the same item references, assigning Comment would still leak into the shared listing. In that case the items need copying too, or the filter has to change.

The null guards cover rt and mt, which arrive as aClsField parameters and can probably be null when the source lacks those fields. In the Mk4 branch near the register loop, I check rt and mt before reading Int64Value, and the checks go after the cheap profile and result tests so the short-circuit order stays the same. AddIData's Mk5 block now requires both fields to be present. AddMainMotorSpeed keeps Mk4 unconditional but requires rt for the Mk5 case. In each place a missing field means the optional section is skipped rather than thrown. I think that is the right reading, because with an unknown machine type these sections cannot be decided anyway.

In the section near the sequence open/closed entries, result++ sits outside the block that adds the table entry. It therefore counts iterations that produce no row. Code like AddMainMotorSpeed pairs a backupRow with a result counter, probably to roll back a heading when nothing is written. A counter inflated this way would keep an empty heading, or cross some limit too early. Moving the increment inside the block ties the count to rows that are actually written.

Edge cases. For the Pressure Band 2 numbers, i runs over the load and unload rows, and the values near the 99/100 boundary decide the padding. With the 96 base the crossover happens one index later than with 97, so that is where a mistake would show. When rt and mt are null, the sections are simply left out, and I should confirm the caller does not assume they always appear. When the listing is empty, the Count > 0 guard already skips it before Clone is called.

Tests should check the Profibus and Modbus register strings for each Pressure Band 2 row, including padding around 100. One test should run the turbo export twice, or inspect the listing afterwards, and check that the shared listing comments have not changed. One should export with null rt and mt under both Mk4 and Mk5 and expect no exception. One should confirm that the counted entries in the sequence section match the rows actually written.